Several local-database helpers do not do what their names promise. The "latest created date" lookup returns a number instead of a date. The stock check always reports true. The two "delete all temp data" methods do not clear the agent and stockist temp serial tables. Marking a notification read, deleting notifications, and saving a batch of notifications all fail or do nothing. Sync and serial screens depend on these answers. Each helper should do what its name says against the app's single database: return a real date, report real emptiness, clear the temp tables, and read, update or delete notifications.

Going through these helpers one by one, most of them never touch the data they are named for. The latest-date lookup runs its query through `Execute`, which returns an affected-row count, so `items.ToString()` hands back a number. Its SQL also passes 'YYYY-MM-DD' to `datetime`, which is not a valid modifier. The stock check groups by item_code with `HAVING COUNT(SerialNo) < 1`. A group can never have fewer than one row, so the query matches nothing, and the method ignores the result anyway and returns true.

The cause differs for each method, so I fix each one on its own terms. CreatedDate is stored as ticks, so any SQL date function on it is wrong. I read `max(CreatedDate)` with `ExecuteScalar<DateTime>` and format it as "yyyy-MM-dd HH:mm:ss", which is SQLite's datetime form, so callers get a string they can compare or send on. On an empty table this yields 0001-01-01 00:00:00, and I note that in a comment so callers know what "no data" looks like. For the stock check, a plain `COUNT(SerialNo)` compared with `> 0` expresses what the method is meant to answer.

`DeleteAllData` and `DeleteAllData1` each open a separately named file next to the app's database and call `conn.Delete(conn)`, which passes the connection object itself as the row to delete. The temp tables live in the app's one database file like every other table, so these connections should open that file. For the stockist table I use `GetPath()`. For the agent table I use the retriever's agent-temp-serial path, and I still need to check that it resolves to the same file. `DeleteAll<MdlSerialProductTEMP>()` and `DeleteAll<MdlSerialProductStockistTEMP>()` then clear the tables. Dropping the files or the tables would also empty them, but callers expect the schema to stay in place.

The notification delete helpers share one root cause: NotificationHistory has no primary key, so `DeleteAsync` by object cannot identify a row. The list overload also passes the whole list as if it were one entity. Adding a key would mean a schema change and a migration of existing rows. NSCode is already what `UpdateNotificatyion` filters on, so I delete by NSCode with a parameterized `ExecuteAsync`, looping over the list in the batch version. Rows that share an NSCode are removed together, which matches how the update already targets them. The update statement itself has no SET clause and is invalid SQL. The only change the app makes to a stored notification is marking it read, so it sets `StatusRead` to true. `InsertAsync` given a list tries to insert the list object, so the batch save uses `InsertAllAsync`.

Callers need a look. Anything that parsed the latest-date string as a number, or relied on the stock check always being true, will now behave differently. Screens that show notifications as read or unread should pick up `StatusRead` now that it actually changes. Any data written to the old separate temp files is no longer reached, and I should check whether anything else still opens those file names.

Tests should pin down the following. The latest date is the exact formatted maximum on a populated table and the 0001-01-01 value on an empty one. The stock check is false on an empty table and true after one insert. Both delete-all methods leave their temp table empty in the main database, with the table still present. Saving a list of notifications adds one row per item. Deleting, singly and in batches, removes rows by NSCode. Marking a notification read flips `StatusRead` for that NSCode only.